When a duplicate image identifier conflict is validated through the untyped ConflictResolution overload, overwrite and skip resolutions are rejected as "no resolution". The typed path accepts them. Both entry points should accept overwrite and skip, so users choosing either option are not blocked.

In DuplicateImageIdentifierConflictValidator, the override IsValidResolution(DuplicateImageIdentifier, ConflictResolution) sends RenameImageIdentifierResolution to the rename-specific overload. Everything else falls through to NoResolutionResult. Its own comment admits this differs from the typed overload, which lets overwrite and skip through. So a caller going through the untyped path gets a failure for a resolution the validator otherwise considers valid. That inconsistency is the bug.

The smallest fix is two more arms in the switch: OverwriteResolution and SkipResolution each return SuccessResult. That matches how the typed overload treats them, and unknown resolution types still return NoResolutionResult. I'd rather not send them to the typed overload, because I'm not sure which overloads exist for those types, and a direct SuccessResult is clear. The comment needs rewriting to describe the new behaviour. Tests should cover overwrite and skip passed as ConflictResolution returning success, rename still delegating to the rename overload, and some other resolution type still returning NoResolutionResult.